Picking up an item stack lying on the map always takes the whole stack at once. Players should be able to choose how many to take, so they can leave the rest on the ground. The default should stay "all of it", with the amount kept between one and the stack size.

Today the map test interacts with Rice_0 using "拾取" and expects the entity to be gone straight away. So picking is all-or-nothing, with no point where the player can say how many. I'm adding a pick panel that receives the ItemData and a callback taking an int. It prefills AmountInputField with the full amount and clamps whatever is parsed to between 1 and the stack size before calling back. A typo or zero therefore still picks something sensible. The pick interaction then has to open this panel instead of moving the whole stack. The callback has to split the stack, which probably needs a look in ItemModel for how partial amounts go into the backpack.

The test should pin down the partial case. With three rice lying in the market, picking 2 through the panel leaves Rice_0 on the map with Amount 1. The backpack entry for rice's type then holds 2. A second pick takes the last one, and the entity and its region entry disappear as before.